Many test taps name only a screen's handler, such as "click UIContract.Yes_OnClick", and not the button a player would press. The tests can therefore pass even when that button is missing, hidden or wired to another handler. Also, when the Player refuses a command or a handler throws, it prints a line starting with "!", and the test harness just returns that text, so the test carries on. Taps should name the widget that is pressed, and any refusal or error from the Player should fail the test at once, showing the command, the screen and the log.

Right now `GameRun.Do` writes the command to the Player's input, gathers the output, keeps the last "-- screen" section in `Screen`, and returns everything. Its summary says errors start with "!", but nothing checks for them. A tap the Player refuses, or a handler that throws, is printed and then dropped. The test only fails later, if an assertion happens to depend on what should have followed. Many clicks also give just `Screen.Handler`, for example `UILogin.Login_OnClick` or `UICheckBox.Button_1_OnClick`. That proves the method runs, but not that a visible widget on the screen triggers it.

I want both gaps closed. Each tap on a dialog or login button gets the widget path the player would actually press. Examples are `Sprite_BG/Sprite_Yes` for the contract, `login/sprite_Login`, `login/sprite_Quick`, `serverList/sprite_Choose` and `serverList/sprite_Enter` on the login screen, `sprite_BG/sprite_Button_1` or `_2` for the check box, and `sprite_BG/sprite_Submit` for the count box. Some clicks already take a path, like `UILogin.Server_OnClick` with its grid item and `UIMission.MissionDone_OnClick`, so this format already works for list entries. I am extending it to plain buttons. `UIInputBox.Yes_OnClick` is a special case. Its path is `sprite_BG/label_Yes`, a label and not a sprite, so I need to confirm in the prefab that the tappable object really is that label.

For the harness, I prefer failing inside `Do` over adding assertions at each call site. Every test goes through `Do`, including the shared `Login` helper and the `GameRun` method that creates a run and logs "hero" in, so one check covers them all. I match `^! .*$` in multiline mode over the full command output. That catches a "!" at the start of any line and not only the first line. The check runs after `Screen` is set, so the failure can show the screen. It throws `Xunit.Sdk.XunitException` with the command, the refused line, the screen and `Log`. Then the report explains which tap went wrong and what the screen looked like. I update the summary comment on `Do` so it says a refusal fails the test.

One edge case: output can contain a "!" elsewhere, such as inside a label's text. The start-of-line anchor plus the space after "!" should prevent false matches, unless a screen line itself starts with "! ". I should glance at the screen format to make sure it doesn't. Some clicks stay without a path, like `UIMain.GetQuest_OnClick`, `UISetting.GiftCard_OnClick` and `UIItemHint.Sell_OnClick`. I still need to check that the Player accepts those bare. Otherwise the new check will flag them right away, which is exactly the point.

Several other test files need the same rewrite for the shared dialogs: the people, progress, items and device tests, plus any others that click through the contract, check box, count box or input box. The `Login` helper and the `GameRun` method that creates a logged-in run change too, so every logged-in test now goes through the real login and enter buttons.

Existing tests are the main check. With refusals now failing, any wrong widget path, or a handler bound to a different widget than expected, will fail with its command and screen. That shows the paths are right. A good extra check: a tap with a deliberately wrong path should make `Do` throw and not quietly return text. The login validation test must still show its empty-account and short-account messages through `login/sprite_Login`, because those messages come from the real button being pressed.